The address book form's code is hard to read and maintain. Locals carry meaningless names such as flag, flag2, text2, text3, array and num. Conditions are first stored in throwaway booleans and then tested. Loops sit inside redundant checked blocks. The target setter copies its value twice for no reason, and one key handler declares a local it never uses. I want this code cleaned up so each method reads plainly and shows its intent. Nothing the user sees may change: adding, deleting, editing, importing, exporting and saving settings must behave exactly as they do now.

The form works, but almost every method follows one pattern. It assigns a comparison to a bool local named flag, flag2 or @checked, then branches on that local. String locals are named text, text2, text3 and text4. It is unclear which one holds a contact's name, which its email, and which the formatted list entry. In the add-to-list method, text is the name, text2 the address and text3 the "name" <address> entry. In export, text2 is adr_name, text3 is adr_email and text4 is the sanitized file name. In import, text and text2 collect the FN and EMAIL values while text3 is the current line. Anyone reading these methods has to trace every assignment to learn this.

My plan is a purely mechanical cleanup. I will rename each local after what it holds: name, address, entry and found in the add method; name, email and fileName in export; name, email and line in import; addresses in addListBoxItemsFromAddressText; firstSelectedIndex in deleteListBoxSelectedItems. I will also put each condition directly in its if. I considered extracting helpers, for example a shared "ensure target form" method for the two places that create FormMailEdit when _targetForm is null. I am leaving that out. The goal here is readability without structural change, and a behavior-neutral rename is much easier to review. Deeper restructuring can come later, on code that is already legible.

The checked blocks around the loops in getAddressesText, import and setupListViewValue need a closer look before I drop them. Inside them, the only arithmetic is the loop counter i++. It is bounded by src.Items.Count, openFileNames.Length or _dv.Count, so it cannot overflow. Removing the checked context therefore changes nothing at runtime. It only removes one level of nesting. I have to keep the statements in the same order when I unwrap them. In import, the completion message box and the cursor reset must stay after the file loop. In setupListViewValue, EndUpdate must stay after the item loop. The inline new ListViewItem(items) in the Add call is equivalent to the old value local.

In the target property setter, value is copied into num and then into num2 before the comparisons. I will compare value directly, keeping the nested order of != 1, != 2 and != 3 so the mapping stays as it is. In listViewAddress_KeyDown, the keyCode local is read and never used. I will delete it and leave the handler empty rather than remove it, since the designer code probably still wires the event to it. That needs a check before anyone tries to delete the method itself.

Where a condition used to be stored first, I have to make sure it is still evaluated only once and at the same point. The clearest case is edit, where ShowDialog moves into the if condition. It still runs exactly once, before dataRow.BeginEdit. The same goes for the MessageBox results in delete and export, which already live in their own dialogResult locals that I am keeping. No comments change, since they still describe the code accurately under the new names.

Because nothing should change, tests should pin down the current behavior. Adding a named contact in style 1 should produce the quoted-name-plus-angle-bracket entry and should not duplicate an identical entry. Deleting from a list box should select the item now at the first removed index, or clear the selection once the list runs out. Export should write the same vCard lines, with FN, N with a trailing semicolon and EMAIL. Import should take the first card's FN and EMAIL and stop at END. The setter should map 1, 2 and 3 to To, Cc and Bcc, and any other value to To.